The COM interop declarations for the Plotter interfaces mark each interface with a bare number in its TypeLibType attribute. Some files write 0x1040 and others write 4160, and a few place a doc comment beside the attribute to say what the number means or that the two spellings are the same value. A reader cannot tell from the attribute itself which type-library flags are set. I want every interface's TypeLibType to say in readable terms that it is dual and dispatchable. The flag value must stay exactly the same, and each GUID and DispId must stay as it is, so binding to the registered component keeps working.

Each interface in this file is declared with ComImport, a Guid, and TypeLibType(0x1040). That applies to IPLabels, IPNamedStorage, IPSRPie, IPSRSurface, IPStorage, IPValueRange, IPlot and IPlotAnimate. The summary above IPLabels has to explain that 0x1040 means dual and dispatchable, because the attribute alone does not say so. In other files the same value appears as 4160, as (System.Int16)4160, and as 0x1040. One of those files even carries a comment whose only job is to say that 0x1040 and 4160 are the same value. That comment shows how hard the raw number is to read.

The cause is that the TypeLibType attribute accepts a short, so whatever generated or wrote these declarations put in a raw number. 0x1040 is 0x1000 plus 0x40. In TypeLibTypeFlags, 0x1000 is FDispatchable and 0x40 is FDual. The attribute has a constructor that takes TypeLibTypeFlags, so I can write TypeLibType(TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable). That combines to the same 0x1040 and makes the meaning clear where it is used.

I could leave the numbers alone and add a comment on every interface, as IPLabels does now. That keeps the meaning in prose that can drift away from the value, and it repeats the same sentence about ten times. I could also define a shared constant. That brings in a name readers have to look up, when the framework already provides the flags enum. So I use the enum directly. On IPLabels I keep the summary about DispIds, but I rewrite it without the hex literal, because the attribute now states the flags itself. The comment in the other file that only explained 0x1040 versus 4160 can go completely.

Edge cases to watch. The attribute value has to stay numerically identical. FDual | FDispatchable is 0x1040 = 4160, so nothing changes there. The order of attributes differs from one interface to another. On IPStorage and IPlotAnimate, TypeLibType comes before Guid, and I keep that order so the edit only touches the argument. Guid strings and DispIds are explicitly what binding depends on, and I leave them untouched. That includes IPlot's GUID, which sits outside the 3ED8ED.. family. The other parts of each declaration also stay as they are: MethodImpl options, MarshalAs and ComAliasName.

The same cleanup belongs in the sibling files, so the codebase uses one spelling everywhere. IPlotFrame, IPlotControl, IPlotEnumCallback and IPlotControlFrameState use 4160. The render interfaces use (System.Int16)4160. Class declarations use TypeLibType((System.Int16)2), which maps to FCanCreate, and ClassInterface((System.Int16)0), which maps to ClassInterfaceType.None. IPlotControlEvents uses InterfaceType(2), which maps to InterfaceIsIDispatch, and TypeLibType(4096), which is FDispatchable on its own. Other values, such as the (System.Int16)6 and 38 on the coclasses, probably deserve their own look rather than a quick guess.

A test should check through reflection that each touched interface's TypeLibTypeAttribute.Value still equals 0x1040. It should also confirm that the Guid and InterfaceType values are unchanged. Where the COM server is registered, a smoke test that creates a PlotClass and calls a member through both early binding and late binding would confirm that the dual behaviour is intact.